Two read-back helpers fail on ordinary input. A config text file saved with LF-only line endings loads as one long line, so its rows are lost. An int array stored empty in PlayerPrefs throws on read instead of coming back as an empty array. Both should round-trip.

The config loader strips every "\n" and then splits on "\r". That works for CRLF files, but a file with only "\n" endings has no "\r" left, so it returns a single line. The fix is to turn line endings into one separator. I replace "\r\n" with "\r" first, so a CRLF pair does not become two separators and add blank lines. Then I replace any remaining "\n" with "\r" and keep the existing split on '\r'. A lone "\r" file behaves as before. I am not switching to a split on both characters, because that would produce empty entries between CR and LF.

GetPlayerPrefsIntArray reads an empty stored array back as "". Splitting "" on ',' yields one empty string, and ParseIntArray probably throws on it. Splitting with RemoveEmptyEntries gives an empty array instead, and a missing key still returns null. This also drops empty pieces inside malformed strings, which seems acceptable. This probably needs a using for System for StringSplitOptions. A test should store a non-empty array and an empty one through SetPlayerPerfsIntArray and check that each reads back the same.